The compendium test only checks that all the forge hints exist after a scripted run, so it would still pass if they were unlocked in the wrong way, for example all at once. I want the test to prove that each topic (forge stands, trophies, the forge, scars) starts out unknown and becomes known through its own in-game action. Only then does it really cover contextual teaching.

Right now CompendiumTeachesItsTopicsAndShowsTheirPages runs one long Session.Cheat chain: spawn, use the forge, open MERGE, close, give a boar trophy, look at thungr, teach huntgroups, then dump hints. It then asserts that all five hint prefixes appear. Nothing links a hint to the action meant to trigger it, and nothing shows the hint was missing before. A regression that teaches everything on spawn would still pass.

My plan is to start from a clean slate with "spawn" followed by "foe_teach reset", and to clear Raven.m_tempTexts so stale hint text does not leak into later output. Then I walk through pairs of action and expected hint prefix in order: look thungr for "Forge stands: ", give TrophyBoar for "Trophies: ", use foe_forge for "The forge: ", tab MERGE for "Scars: ". For each pair I assert the hint is absent from "hints", run the action, and assert it is now present. The order matters because the forge must be open before tab MERGE. Also, no earlier step may teach a later topic. Hunt groups has no natural trigger here, so it is still taught explicitly, together with close, before the journal part. The page-title and max-health assertions stay as they are.